The uncertainty calculated for the resistance derived from a measured current (R = 230 / I) is far too large. Today the whole value of R is added to the range offset instead of 5 % of R. For I = 23 the tool reports 10.1 instead of 0.6. The error should be 5 % of R plus the offset, which is how the impedance is treated in the same brackets, so the reported uncertainties are realistic.

In this branch, calculatedResistance is 230 divided by the measured current. A dictionary of bracket predicates picks one of func1, func2 or func3. Each one sets an offset (5, 0.1 or 0.01) and a range (39.9, 4 or 0.39). The error expression tests whether 0.05·R is zero. If it is, the error is only the offset. Otherwise the error is R plus the offset, and the 0.05 factor is dropped. So the factor appears in the guard and is missing from the value. The comment above even describes that as intended. The fix is to use 0.05·R plus the offset in the non-zero case, which gives 0.05·10 + 0.1 = 0.6 for I = 23. I keep the zero guard as it is. For R = 0 it returns the same result as the new formula, so it is harmless and I don't need to restructure anything. I'm also rewriting the comment to match.

A test should pin I = 23 to an error of 0.6 with range 4. It should also cover one value in the ≥ 12 bracket (offset 5, range 39.9) and one in the lowest bracket (offset 0.01, range 0.39). Floating-point comparisons need a tolerance. Existing tests or documented examples that expect the old R + offset values, such as 10.1, probably need updating, and I'll search for them.